On the project list, tapping a project that has already synced opens its dashboard straight away and never syncs again. Anything recorded on the tablet afterwards, such as a new inspection record, never goes up to the server. A project that has never synced needs two taps: one to sync and another to open it. Every tap should sync the project and then open its dashboard once the sync completes. Cancelling a running sync should end in the "stopped" popup with Restart and Go back. The reminder and conflict badges should be current whenever the list comes back into view.

Right now the tap handler in IndexActivity branches on IsSyncCompleted. A synced project goes to OpenDashboard, and any other project goes to SyncProject. When the sync finishes, the completion code stores IsSyncCompleted and IsFirstSyncCompleted, dismisses the popup on success and refreshes the row. It never opens anything, so the user has to tap again. Because a synced project skips SyncProject entirely, a record saved on the tablet stays at Sync 0 indefinitely. That is the real data problem, and the double tap is only the visible symptom.

The fix is to make every tap call SyncProject and have the success path open the dashboard after dismissing the popup. I considered keeping the branch and adding a separate "sync now" action for synced projects. That leaves the same trap: the default tap would still skip the upload. I also move UpdateView ahead of the success check. The row then shows the new status and time before the activity changes, which matters when the user comes back to the list.

Cancel is the second gap. The cancel button only sets DataFlowClass.IsSyncProgress to false, so the completion path can't tell a user stop apart from any other failure. I'll record the cancel in a field, set it in the button handler and reset it at the start of every SyncProject so an old cancel can't leak into the next sync. On an unsuccessful finish after a cancel, the completion path shows the stopped popup with Restart and Go back. The row still reads "Incomplete Sync" because UpdateView now runs first.

For a failed sync, the Go back button should open the dashboard of a project that has synced before. A project that has never synced should stay on the list with no dialog. The existing go-back handler in IndexActivity still needs a look to confirm it opens the dashboard only when IsFirstSyncCompleted is set. The reminder and conflict badges are set up elsewhere. Calling InitializeReminderCount and InitializeCoflictCount from OnResume keeps them current after the user returns from the dashboard. I'll keep the existing misspelled method name as it is.

Other screen tests assumed the old two-tap flow. One test helper taps the project a second time after syncing, and that tap now starts a fresh sync, so it goes. OpenFromDrawer waited only 3000 ms after the tap because it used to land directly on the dashboard. It now has to allow for a whole sync, so it gets the same 60000 ms as the other sync waits.

The tests should pin down several behaviours:
- A single tap syncs, the screen starts with DashboardActivity, ProjectId is 101, and going back shows "Last synced" with today's date.
- An AFP record on the vertical side, saved from the map, is at Sync 0. After the next tap on the project it is at Sync 1 with a non-zero WebInspectionRecordsID. It is worth checking which list position that project sits at.
- With the network off, a tap on a synced project shows CONNECTION_LOST, Go back lands on the dashboard, and both badges count after back.
- Cancel during a sync ends in the exact stopped dialog and "Incomplete Sync".
- After a failed first sync, Go back stays on IndexActivity with no dialog.

A small helper that logs in, taps and waits will keep these tests short.